In the topology view, the markers on a line's start node and the indicators on a junction's arcs cannot be tapped. There is no way to choose a piste's default start line or a junction's in-arc by clicking. These choices should be settable by tapping and should then be saved to the atlas with the piste.

Today NodeMarker builds a bare Quad with a NodeIndicator on it. ArcIndicatorParent puts an ArcIndicator quad at its parent's origin. Neither gets a collider, and both keep the quad's default scale and orientation. A click raycast therefore has nothing to hit, and the arc quad would sit right on the junction, on top of the node marker. I give the node marker a 4 m scale, rotate it 90° about X so it lies on the ground, and add a flat BoxCollider sized to the quad's face. The arc quad moves 6 m out along the parent's forward, since the code probably turns that forward toward the arc. It is scaled to 4 m, and its collider is flat in the other plane, sized 1 by 0 by 1. The arc quad gets no rotation of its own, so I still need to check that its collider lies flat on the ground once the parent has turned.

The test covers a piste with three lines. West and east each run from their own start and meet at a junction, and down carries on from it. A tap on east's start marker should set start_line to 1. A tap 6 m from the junction along the east line should set line_overrides[2].in to 1. Both values should come through in the PUT body when the piste is saved to the atlas.